Each native-backed wrapper such as MArFarm, MArDecal, MArDoc and MArImageMap repeats the same pointer fields, allocation, dispose pattern, finalizer and typed property accessors. The copies have already drifted apart in small ways, and every change to lifetime handling has to be made in many places. The wrappers should share one implementation of native-object ownership and disposal, with public behaviour unchanged.

MArFarm holds a raw CArObject* m_ptr. Its constructor fills it with NativeMethods.OperatorNew(sizeof(CArObject)). Dispose(bool) calls OperatorDelete and nulls the pointer, and it pairs that with the standard public Dispose and a ~MArFarm finalizer. MArDecal, MArDoc and MArImageMap carry near-identical copies, plus their own GetF/SetI/GetS-style helpers, and MArDoc and MArImageMap add WritePtr guards throwing MIROZO.ConstException. I'm moving all of that into a generic base, MArDisposableObject<CArObject>. It owns m_ptr/m_cptr, m_bDoDelete and the owner reference, and offers the borrowed (ptr, owner) and (ptr, handleDelete, owner) constructors. It also holds the virtual Dispose(bool), the finalizer and the shared accessors. A generic base fits better than an interface or static helpers because the finalizer and pointer state need to live in one object.

For MArFarm this leaves only the subclass declaration. It keeps no constructor, Dispose or finalizer, and its FarmFolder and StartJob members still use the inherited m_ptr. The base's default constructor has to allocate the native block the way MArFarm did, because MArDoc now passes m_ptr straight to ArDoc_ArDoc. Subclasses with extra cleanup, like MArDecal's material, override Dispose and call base.Dispose. A test should check that a default-constructed MArFarm still has a usable native pointer, that a double Dispose is harmless, and that borrowed instances are not freed.